The test fixtures each wipe the scripts' leftover statics with their own reflection calls, and they wipe different sets. The student login test resets only the key-closed handler, not Login's leftover callbacks. Every test should start from one shared, complete "no earlier role" state.

In its setup, the student login test sets Login.bLoginError to CLOSE_SESSION and then uses reflection to null KeyClosedHandler's private static "instance". The handler is made once per process for one role, so a teacher's or projector's test would otherwise leave its own behind. Another fixture does the same clearing plus nulling Login's evOnLoginSuccess and evOnLoginError, and the shared engine setup clears only those two callbacks. Each copy drifts on its own, and a missed field lets one role's handler or login callback leak into the next test.

I'll give Stage one public ForgetRole that nulls both login callbacks and the key-closed instance. The engine setup and the other fixture's ForgetRole call it. In this test the inline reflection and the System.Reflection import go away. The setup calls ForgetRole on every init, and this test builds a new Stage right away, so a separate reset here is redundant. That constructor path still needs a check to confirm it reaches that setup. A test should show that a student login after a teacher test leaves no teacher handler or callback behind.